In the marks dialog, choosing floors for a row can lose the choice. The user clicks the floors cell, picks floors in the picker and presses OK. The cell then goes back to its old text, and the choice may be overwritten when the grid commits. The picked floors should stay shown and be saved.

EditFloors opens the floor picker for a row. On OK it sets mark.FloorIds from the dialog and writes FloorLabel(mark) into the ColFloors cell's Value. When the user clicks that cell to open the picker, the cell is usually already in edit mode. The editing control still holds the old label, so when editing ends the grid probably pushes that stale text back over the new Value. The simplest fix is to refresh the editing control from the new Value after writing it, when IsCurrentCellInEditMode is true. I prefer this to cancelling or ending the edit, which would touch the current cell's state more than needed. The guard keeps the non-edit path unchanged.

The existing dialog test calls EditFloors directly, so it never puts the cell in edit mode and misses the bug. I'll make it first set CurrentCell to row 0, column 4 and call BeginEdit(false), as a click would. Then it should leave the cell by setting CurrentCell to null and assert the cell shows "2F" before pressing OK. That pins down that the edit ending doesn't restore the old label.